In the phakic IOL setup, the local variable that holds the Holladay I IOL power has an unclear name, `ioprifspow`. It makes the radius and center-thickness polynomials hard to read and check. It should read clearly as the IOL power, and the numbers it produces must not change.

Right now the code builds a clsIOLPower, calls CalculateHolladayI_IOLPower with s, AL, SF and xc, and copies pow.IOLPower into `ioprifspow`. That value then feeds the fitted polynomials for ir1 and ir2, from which r2 = ir2 / ir1 follows. It also feeds the linear fit for the center thickness ct. The name is unclear and does not say that the value is simply the IOL power. A reader checking the coefficients has to decode it first. I'm renaming it to `iolPower` to match the property it comes from. I'm not inlining pow.IOLPower at each use, because that would repeat a property read in several terms and crowd expressions that are already dense.

This is purely a rename inside the method. Every use is in the lines shown, so nothing else in this file has to change. The same kind of cleanup is happening elsewhere in the project, for example `magic` to `interleaved` and `foreg` to `backColor`. A regression test should pin r2 and ct for a fixed s, AL, SF and xc, and confirm they stay identical, since the arithmetic and coefficients are untouched.